The test host's view menu offers only zoom window, zoom all, zoom previous, the pan mode and rotation. The viewer can do more than that, but none of it can be reached from the menu. That makes it hard to exercise the viewer by hand. The menu should also let a user zoom to the width, zoom to 200 %, zoom to the selection, and pan left, right, up or down in steps. It should toggle the grid and let the user pick an image file to show behind the drawing.

The menu builder in MainForm adds each view entry with the Item helper and a lambda that calls myViewer. Today it stops at "Zoom previous", the "Pan" draw mode and "Rotate 90". The viewer probably already has ZoomWidth, ZoomByPercentage, ZoomSelection, PanLeft/Right/Up/Down, ShowGrid, BackImage and ShowBackImage, because the new viewer tests drive those jobs. Before I wire them in, I still need to confirm each of these members and its signature.

I keep the pattern the code already uses: one Item per action, with a single-expression lambda for the simple calls. The grid entry flips ShowGrid and then calls RefreshDisplay, since a changed property probably does not repaint by itself. The back image entry needs a file dialog, so I put it in its own LoadBackImage method instead of a long inline lambda, passed in with AddressOf. The method opens an OpenFileDialog in a Using block, filtered to png, jpg, bmp and gif, and exits if the result is not OK. It then loads the file with Image.FromFile, sets ShowBackImage to True and refreshes. Image.FromFile keeps the file locked and the old image is never disposed, which I accept in a test host. A bad file will throw, and I leave that unhandled for now.

I place the new zoom entries after "Zoom previous" and the pan steps after "Pan", so related commands sit together. The viewer tests should pin down behaviour rather than the menu. Zooming, panning, the grid and the back image should each change the rendered extents of the 10 x 5 rectangle in the expected way.